The private constant holding the custom log cache URL prefix is named `prefixcustomLogUrl`, with a lowercase "c" mid-word. That breaks the camel-case pattern used by the field it builds, `customLogUrl`, and reads as a typo. It should be renamed for consistent naming, with no change in behavior.

Right now the constructor builds `customLogUrl` by joining the private constant `prefixcustomLogUrl` ("ZenveTec_ClickOnce_CustomLog_") with the current `DateTime.Now.Ticks`. Each instance gets its own WinINet cache entry that way, and the comment says Dispose reuses the same name to commit the file. The only problem is the identifier. Every word after the first is capitalized, so the lowercase "c" looks like a slip and makes the constant harder to find when searching.

I'm renaming it to `prefixCustomLogUrl` and leaving the string value alone. That matters because any existing cache entries or tooling that match on the literal prefix should keep working. The constant is private, so it can only be used inside this type. I need to update the declaration and the constructor, and probably check nothing else in the file still uses the old spelling. No test needs to change. The compiler will catch any leftover use of the old name, and the generated URL stays the same.